The e-MM Logo integration test builds its ERP connection by hand, the same way the e-Fatura and e-Irsaliye Logo tests do. Each one reads and splits the shipped Logo query set, loads and zips a design, and lists the same seven connection settings (server, port, database, user, encrypted password, firm 001, period 01). The copies have already drifted: e-MM zips its design with a different routine and trims its batches differently. The e-MM test should set up its connection exactly as the other Logo tests do, from one common description, so that future changes to the wizard's saved shape only need to be made once.

Right now the e-MM test opens the LogoGenel.sql resource itself. It splits it on "GO\r\n" and drops each batch's first line, but it does not trim the batches. It then splits batch 2 at #DETAYLAR# and trims the two pieces when they are used, and it trims batch 14 separately for the write-back setting. It also reads emustahsilmakbuzu.xslt from resources and zips it as "emm.xslt" through GenelMethodlar.XmlDosyasiniZiple. It sets Erp_Versiyon to "LogoGenel" inline and loops over a literal tuple array that mixes the seven common connection settings with the e-MM-specific flags. The e-Fatura and e-Irsaliye tests repeat almost the same block, but they trim every batch up front and zip their designs with XsltDosyasiniZiple.

The shared test environment class is getting three pieces, and I want e-MM on them too rather than left as the odd one out. The first is a static array of the Logo batches, each with its comment line removed and trimmed. The second is a design builder that takes the resource name and an optional name to zip under. The third is a method that sets Erp_Versiyon, adds the seven common settings for a given database, and then appends the product's own settings. The e-MM test then reduces to taking batch 2 of the shared array and splitting it. It creates the connection with its design coming from the builder with "emm.xslt" as the zip name, and passes "LOGO" plus the e-MM settings to the shared method. The series row and the SaveChanges stay where they are.

I am choosing a shared helper over keeping the local loop and only swapping in the shared batches. The local loop is exactly the part that has drifted, and the seven common settings are the wizard's contract for a Logo connection. They belong in one place. I keep the product-specific settings as params tuples at the call site, because each product's flags really do differ. For example, e-MM asks the connector to number its documents, while e-Irsaliye passes "False" for its own numbering flag.

There are a few edge cases to check. Batch 2 is now trimmed before the #DETAYLAR# split, whereas before it was split raw. Only indices 0 and 1 are read and both are still trimmed, so I expect identical query text. Batch 14 was trimmed explicitly before and is now trimmed by the shared array, so that stays the same. The design is the real difference: it moves from XmlDosyasiniZiple to XsltDosyasiniZiple. I need to look at both routines to confirm they produce an archive the e-MM side reads the same way. If they differ, the builder is probably still right, since the other products already use the XSLT variant for their designs. Erp_Versiyon is now set inside the shared method after the connection has been added to the context, and that still happens before SaveChanges, so it is persisted.

Once the block goes, some of the file's usings (StreamReader, Encoding, AESSifreleyici) may become unused, and I should tidy them if nothing else in the file needs them. Cleanup in this test may deserve a look too. The other tests now undo their changes through a shared removal call taking the product type. This test adds a brand-new connection and series row rather than editing the active one, so its teardown may need to stay its own.

The test itself should still pin down the behaviour it already checks: an e-MM document read through the split header and detail queries, numbered from the KMA series, rendered with the e-MM design, and the write-back batch run afterwards. If the saved settings or the zipped design came out different from before, that end-to-end run is where it would show.